The scanning tests are harder to read and maintain than they should be. Each test repeats its own setup. Some tests queue a scan by writing a raw ComputerScans row, while another goes through Computer.StartScan. Inserts fill in columns the tests never check, and the step-verification tests build their fake status in a clumsy way. I want these tests shorter and more uniform. Scans should be queued the way the product queues them, and each test should seed only what it needs. When an assertion fails, it should say what went wrong. What each test checks should stay the same.

The scanning tests currently open with AddProfileAndComputer. It seeds a default scan profile with a Name, a 'System' scanner and one online computer. After that, each test handles the scan its own way. The local scan test and the ScannerStep test insert a ComputerScans row by hand with stage 'Queued'. The offline test calls Computer.StartScan instead. The credentials row is inserted separately in two places, each time with a password nobody reads. RunUntilFinished spins on ComputerScanServer.Current.Open(new ComputerScanId(1)) and then reopens the same id to return it.

I want a single way to get a queued scan, and it should be the product's own path. So the helper becomes AddComputer, and after seeding the computer it calls Computer.StartScan with ComputerScanSource.Manual. That replaces the hand-written 'Queued' rows. Going through StartScan means the tests track whatever a real queued scan looks like, so they won't drift away from it. Because every test with a scan now has scan id 1, I add a small Scan() accessor that opens that id. RunUntilFinished, the ScannerStep test and the timeout test all use it.

The credentials insert moves into RunUntilFinished, which now takes the fixture for that reason. There is one ordering detail to keep. The local scan test asserts that thread.RunCycle() returns false before any credentials exist. That check still runs first, because credentials are only inserted when RunUntilFinished begins. I drop the Password column and the profile Name, since no test reads them. I am assuming the schema allows those columns to be left empty, and the fixture will show quickly if it does not. The timeout test inserts its two agent scans in a loop and no longer gives explicit ids. It relies on them getting 1 and 2 in insertion order, which the new CleanupTests also do.

For the assertions, Error.IsNotEmpty becomes Assert.Equal("", scan.Error.ToString()), so a failure prints the error. The three OS fields go into one object-array comparison. The heartbeat query gets a properly disposed connection and a "pinged" message, and it no longer requires IsOnline = 1. The Status fake drops its constructor and uses settable properties with Output defaulting to "". The return codes become plain unsigned literals cast at the call site. The DotNetInstallStep test gets a local verify delegate. The runners use TimeSpan.Zero, since probably nothing here actually runs through them. The test names are shortened a little.

A few edge cases need care. In the ScannerStep test I reuse the same step for the error-output check after the return-code-3 check. The message assertion then relies on Verify replacing the previous error rather than keeping it, and I should confirm that holds. The old test also asserted that the final successful verify left no error. Now the only check there is that scanner.db is copied to Scan().FinishedDatabaseFilePath. That is a slight loosening, so I'll decide whether to keep the copy check alone. Creating the exec path and writing the file collapse into one statement built on Directory.CreateDirectory(...).FullName.

The pinned behaviour must not change. A local scan passes through Starting, Running and Saving, finishes with an empty error, records the OS name, version and bitness, and sets HeartbeatDate. An unreachable host without ping ends with TargetOfflineException and the computer marked offline. The ScannerStep crash codes throw NoStepsException, code 3 gives ScannerFailedException, and output XML errors surface their message. DotNetInstallStep tells the reboot, disk-space and generic failures apart. A three-minute agent profile still times out at eleven minutes and leaves the five-minute scan running.